In the list of tag category hash codes, one entry is written as a raw cast of the integer -2001058 to BuiltInCategory instead of a named category. It is hard to read and check against the neighbouring named entries, and it should use the proper named category so the list is clear and easy to maintain.

The collection lists BuiltInCategory values turned into hash codes with GetHashCodeEx, each but one written by its enum name, such as OST_Sections and OST_SiteTags. One entry is the bare cast ((BuiltInCategory)(-2001058)). That value sits alphabetically between the sections and site tags entries, which points to signage tags. The magic number hides what the entry means and can go wrong unnoticed if someone edits it. I'll use BuiltInCategory.OST_SignageTags in its place.

Before I do, I need to confirm that OST_SignageTags exists in every Revit API version the project builds against. The raw cast may have been there because some older API lacked the name. If one of those builds lacks it, that build needs a conditional or a shared constant, and I should check whether other files have the same cast. A test should check that the set still holds the hash of -2001058 and matches the hash of OST_SignageTags, so the entry's value doesn't change.